The cancel-aware API wrapper turns every failure, a cancelled one included, into a logged default value. A caller cannot tell a real answer from a swallowed error unless it remembers to check the cancel signal afterwards. Errors from API calls made under a progress dialog should no longer be hidden this way, and the wrapper, with its tests, should go.

Today `Global.CallAPIWithCancelSimple` returns default(T) when the signal is already cancelled. Otherwise it runs the call on `GetClient()`, catches any exception, logs it under `cancelSignal.Source` with "CallAPI", and again returns default(T). The only signal that something went wrong is `cancelSignal.IsCancel(result)`, so a forgotten check turns a network failure into a silent false, null or zero. I could narrow the catch or make the result type say whether it failed. But the method's own comment treats the swallow-and-default behaviour as its whole purpose, and a half-honest variant would keep the same trap. I'd rather remove it and let callers go through a path where failures surface.

The test `ACallWithACancelSignalDoesNotCountAsDoneWhenCancelledOrFailed` exists only to pin that behaviour, so it goes with the method. Once it is gone, the test file no longer needs `System.Threading` or the `Dornebex.Noah.Portable` namespace, and the `System`, dialogs and `Xunit` imports stay. The `CanCancel` tests above it remain. Callers of the wrapper in other files still need a look; they probably have to move to a call that throws or reports failure in some other way. That test also covered `IsCancel` reacting to a `CancellationTokenSource`, and that coverage may need a new home if the signal type stays.